When I pick Invoice from the call search's right-click menu, the request goes to the server without the selected call's location. The invoice should open against the location the call belongs to. The screen should also keep building now that the logger has a new home.

Today Menu_Invoice calls IDSS.WCF_Engine.Send_Data__Phaseout with header 111, the call's Call_ID_Tracker__PHASEOUT, and 1, then leaves the next two optional arguments empty before the Active_Jobs section and My_Page_ID. That means they fall back to their defaults. The server then probably can't tell which location's invoice to produce. The call object already carries Loc_ID, so I'll pass Selected_Call.Loc_ID in the first empty slot. I'll also write 0 explicitly in the second rather than relying on its default, though I still need to check what that parameter means and whether 0 matches the old default. The other alternative, looking the location up on the server side from the tracker ID, would need a server change. The client already has the value, so passing it is simpler.

Separately, the record-decoding loop logs failures through IDSS.Logger.Record. The logger now lives under IDSS.Loggingx, so I'll qualify that call, keeping the same message, tag and False flag. Other callers of IDSS.Logger probably need the same update. A test should check that request 111 carries the selected call's Loc_ID.